GetCutLength, which counts how many leading characters fit in a byte limit, has two problems. It returns 0 when the whole text fits, so text within the limit is treated as if nothing fits. It also sizes characters by a hard-coded rule instead of GetByteLength, which sets the limit. Counts should match GetByteLength, and text that fits should return its full length.

Right now GetCutLength walks plasterText and adds 2 for any char above 0xFF and 1 for anything else. It returns the count reached just before the running total would pass cutLength. If the loop finishes without passing the limit, it falls through to `return 0`. So a string that fits entirely reports zero characters, which is the opposite of the truth. The other problem is the hard-coded 0xFF rule. It is a separate idea of byte width from GetByteLength, which the limit is measured with. If that function uses an encoding where a char is not exactly 1 or 2 bytes, the cut point and the limit disagree.

I'll size each char with GetByteLength(item.ToString()) and check iTotal + itemLength against cutLength, keeping the strict "greater than" stop. At the end I'll return iCount. That merges the two branches into one path and removes the duplicated 0xFF logic. Allocating a one-char string per iteration is a bit wasteful, but it keeps the two measures identical. Surrogate pairs are still split into separate chars, so GetByteLength on a lone half may give an odd width. That probably needs a look. Tests should pin down the "ab中文" limit-5 case returning 3, a string that fits entirely returning its length, and empty text returning 0. Callers that relied on the old 0 result should be checked.